Every test fixture that starts the program copies the Img folder beside the test host on its own before the program runs. The same two lines sit in many setups. Images should be in place whenever the program is started under test, without each fixture having to remember it.

Right now each fixture constructor does the same thing after pointing Filesystem.DataPathCommon and DataPathLocal at its temporary folder. It builds the Img path under Application.StartupPath and, if that folder is missing, calls CopyFolder from the Img folder next to the Program assembly. The only reason for this is that the program loads tab and flag images from Img beside the running executable, and in a test that executable is the test host. Leaving it to each fixture is fragile. A new test that forgets the two lines would start the program without its images.

The copy belongs in the shared start path instead, next to the existing Program.Mdi reset and ThreadPool.SetMinThreads call, just before the run thread is created. The explanatory comment moves there as well. The Directory.Exists guard stays, so repeated starts in one test run copy the folder only once. Every fixture then drops its own copy. I still need to confirm that every test that needs images goes through StartProgram, and not some other path such as PrinterGroup.InitializePrinterGroups. A test should start the program with Img missing and check that the folder exists afterwards.